A treemap leaf whose text pattern ends in a line break, such as "{L}\n", needs test coverage. The label should keep the trailing newline in its text, so ActualLabel reads "a1\n", and should paint as that text alone. Without a test, regressions in trailing-newline handling go unnoticed.

The existing test sets LeafTextPattern and checks ActualLabel for leaf "a1" ("a1 (10)") and for the group item ("[Group A]"). It then checks the tooltip pattern. Nothing exercises a pattern whose last character is a line break. A trailing "\n" is a plausible edge case for the formatter, which could trim it, and for layout, which could reserve or paint an empty extra line. I want to pin down that the formatted label keeps the text exactly, "a1\n", after rendering.

I'll put the check inside the same test, right after the existing label asserts. I'll set LeafTextPattern to "{L}\n", call Render again, and assert that ActualLabel equals "a1\n". A short comment will record the intent that such a label paints as its text alone. The tooltip assertions follow unchanged and don't depend on the leaf pattern. Whether painting actually handles the trailing break correctly is something I still need to verify in the rendering code. This test only asserts the label string.